The daily voucher entry form (IngresoCD, opened from the main menu item or its toolbar button) has no end-to-end tests. I want a test that enters lines and edits one through the EditDatgridCD dialog opened by double-clicking a row. It should check that an unbalanced voucher cannot be saved, then save it and check what lands in CompDiario and what the annual journal shows. The current helpers cannot do this. Nested modal dialogs hang or get their message boxes answered by the wrong level. The tests also cannot read the sample company's data back or simulate a user's double-click on a grid cell.

Responder runs an action and starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for visible MessageBoxForm instances it has not handled yet. For each one it reads msgbox_text and buttons by reflection, clicks the button whose DialogResult matches Respuesta, and closes forms of type Tipo after calling AlAbrir on them. After the action returns it calls Application.DoEvents, then stops and disposes the timer. That works for one modal at a time. The new test needs nesting, though. Responder opens EditDatgridCD, and inside its AlAbrir the code clicks Button1, which may raise a message box. The outer test also wraps Button4 in its own Responder to collect "C.Diario Nº: 12 Contabilizado". Once calls nest, two timers run together. The outer one can grab a message box meant for the inner call. It then adds the text to the wrong list and answers with the wrong Respuesta.

I'll keep a ThreadStatic depth counter. Responder increments it on entry and decrements it in the Finally. Each call records its own Nivel, and a timer handles message boxes only when Nivel equals the current Profundidad, so only the innermost call answers. ThreadStatic fits because the tests run their forms on their own threads through EnHilo. Passing a token down explicitly would mean changing every caller. A module-level counter would leak between parallel tests.

The trailing Application.DoEvents has to go. In Mono, pumping messages after a modal has been closed and disposed leaves that modal's ShowDialog hung. I'll leave a comment explaining this so nobody puts it back. Relatedly, the Finally that closes a handled form can now find it already disposed. That happens when AlAbrir clicked a button that closed the dialog, as EditDatgridCD's Button1 probably does. So I'll guard the Close with a check on IsDisposed.

The test also needs two small helpers. Consulta opens the working-folder Ejemplo.accdb through Mono.Data.Sqlite and returns each row as one string with columns joined by "|". It uses Convert.ToString, so the date prints the way the test expects. DobleClic sets CurrentCell to column 1 of the given row. It then invokes the protected OnCellDoubleClick by reflection with matching event args, so the form's own handler runs just as it would for a user. Calling the handler directly would skip the grid's event plumbing.

The test should pin down several things. Editing the Caja line through the dialog updates the grid cell and the cash balance. The difference label shows "Dif. -50.000" and Button4 stays disabled until the second line is fixed. Saving shows exactly one message, advances Label3 to 13, and empties the grid. Consulta then returns both rows for NumCD 12, and the Libro Diario Anual shows 150.000 for Caja. The existing Responder callers should still behave the same, since the depth check reduces to the old behaviour when nothing is nested.